When a player has saved a language that the current project doesn't ship, for example after the project's language list shrinks, language detection still returns that saved choice. The game then runs in an unsupported language. A stale saved choice should be ignored, with detection falling back to the system language or the project's first language.

Right now DetectLanguage accepts whatever parses from the PlayerPrefs key as long as it isn't Language.None. The system-language branch already checks IsAvailable against OBTAVELSettings.settings.languages, but the saved-choice branch doesn't. So a saved Japanese wins even when the project only lists English, Russian and German. The fix is to apply the same IsAvailable check to the saved value. IsAvailable probably rejects None anyway, but that still needs a look. I'm not deleting the stale pref, so if the language is added back later, the old choice comes back. I'll update the doc comment to say each source counts only when the project has it.

The test sets the languages to English, Russian and German and saves Japanese. A Russian system language should then detect Russian. A Korean system language should fall to the first entry, English. The test restores settings, the pref and the system language in a finally block. The shared test setup now gives settings.languages a default of English and Russian so other tests have a defined list.